Exporting query results into a workbook breaks in two situations. On a machine with a comma decimal separator, such as German settings, numbers are written as "1,5", and Excel flags those cells as invalid. Null values in numeric columns also produce cells that are not valid numbers. Writing to a sheet whose stored rows are not consecutive from row 1, such as a chart sheet holding only a header row, can fail or put rows out of order. Exports should produce valid workbooks on any regional setting and on any template layout.

When the export writes each data cell, it turns the value into text with `dataRow[currDataColumn].ToString()`. That uses the current culture. On de-DE, a double 1.5 becomes "1,5". `UpdateCellValue` then stores that text as is in a cell with `CellValues.Number`, and the comment there already warns that the text must be something Excel can read as a number. For numeric columns I'll convert with `CultureInfo.InvariantCulture`. Other columns keep `CurrentCulture` through `Convert.ToString(value, provider)`, so text and dates are written as before. Only numbers need a fixed format; text should still look the way the user expects.

A null from the query reaches `UpdateCellValue` as an empty string, and `Convert.ToString` of `DBNull` also gives an empty string. The numeric branch currently wraps that in `new CellValue("")` on a Number cell. An empty value is not a number. When `newValue` is empty I'll leave `CellValue` null, so the cell keeps its number data type and style but has no value. The text branch has the same `new CellValue("")` for empty input, and I'll make it null as well so empty cells behave the same in both branches.

The row problem comes from assuming the rows are dense. The lookup computes `segIndex = rowNumber - 1` and treats `sheetData.ChildElements[segIndex]` as row n. If the count equals `segIndex`, it creates the row. Otherwise it indexes into the children. When the sheet stores fewer rows than that and the count is not exactly `segIndex`, the index is out of range. When it lands on some other row, it calls `CreateRow` even if the wanted row already exists further on, which can give two rows with the same number. `CreateRow` has the same assumption. It reads `ChildElements[rowNumber - 2]` as the previous row and falls back to inserting after a row numbered exactly `rowNumber - 1`, which may not exist. For row 1 it appends at the end, which is wrong whenever other rows are already present.

I considered keeping the fast path and only falling back to a search when the position doesn't match. But that keeps the risky indexing, and `CreateRow` would still need to be fixed. It is simpler to find the row by its `RowIndex` with `FirstOrDefault`, and to create it only when it is missing. In `CreateRow` I'll insert after the last row whose index is below the new number. If there is no such row, the new row goes first with `PrependChild`, and row 1 always goes first. Both steps are linear searches, which is fine for the sheet sizes this tool handles. I assume every `Row` carries a `RowIndex`, since the code already reads `.Value` on it. A template row without one would throw, and that is probably worth a later look. The rest of the method, which fills in empty cells up to the target column, stays as it is.

The test should switch `CultureInfo.CurrentCulture` to de-DE around `ExportTableData` and restore it in a finally block. The table should have a double column holding 1.5 and a `DBNull`. Then it should check that A2 holds "1.5" and that A3 has a null `CellValue`.

For rows, the test can use the template's chart sheet, which stores only row 1. It should write B5, then A3, then C5. The row indexes must come out as 1, 3, 5, which shows that the insert order is correct. Row 5 must hold exactly B5 and C5, which shows that the second write to row 5 found the existing row instead of creating a second one.